When an SMTP server is configured with connection type SSL or TLS but does not offer STARTTLS, mail still goes out unencrypted. The send should fail instead, so a TLS setting actually guarantees an encrypted session.

Today, for SSL and TLS, `client.Connect` is passed `SecureSocketOptions.Auto`. MailKit then uses implicit SSL on port 465 and otherwise upgrades only if the server advertises STARTTLS. When the server does not advertise it, the session stays plaintext and the message is sent anyway. The configuration says TLS, but nothing enforces it. I will choose the option explicitly: `SslOnConnect` when the port is 465 and `StartTls` on every other port. Port 465 behaves as before. On other ports, MailKit now throws instead of falling back. I could keep `Auto` and check `IsSecure` after connecting, but the explicit option states the intent directly and lets MailKit refuse before any mail data is sent. The `None` path for other connection types stays as it is. A setup that uses implicit SSL on a non-465 port was already treated as STARTTLS by `Auto`, so that case does not change. I also need to update the comment above the call.

The test should start a fake SMTP peer that does not advertise STARTTLS and configure `SmtpConnectionType.TLS` on that peer's port. It should assert that `Send` throws `NotSupportedException` and that the peer received no DATA.